Other screens and the message handling set level-screen flags under names that LevelUIData does not define. Those call sites cannot resolve them, so returning to the level screen after a battle, from the best-PvP screen, from the random shop or after a revenge fight cannot be requested by name. Each name should map to the right existing level flag bit.

LevelUIData already defines its bits in the LevelUI_Flag enum, with names like LevelUIData_FightEnterNextStep, LevelUIData_DisappearSelectPanel, LevelUIData_EnterOpenShopTip, LevelUIData_Active and LevelUIData_ResetFormation_Pop. The callers use other names: int constants such as BATTLE_START, HIDEINFO and ANIM, and small nested enums such as ONLY_FLAG, INTO_FLAG, LevelUIFlag and Flag. I could rename every call site to the LevelUI_Flag members. It is simpler to add aliases in this partial class that cast the existing members, so each name points at one real bit and the mapping sits in one place. BattleUIData and RaidGlyphUIdata need the same kind of aliases.

The flag group is not part of the alias, so I note beside each one which group its use needs, and each call site still has to pass that group. A nested enum named LevelUIFlag would shadow the top-level LevelUIFlag type, so MAP_ROB_REVENGE must use global::LevelUIFlag.EnterRevengeFight. IF_ACTIVE_GUIDE gets a literal 0x00800000, and its comment notes that LevelUI checks no guide bit for it. A test should check that each alias equals its intended LevelUI_Flag member and that MAP_ROB_REVENGE resolves to the top-level type.